The event log's switch-failure title and details decide between switch and gateway wording by checking the application type against an old application-type value. The application type is now identified by the shared device-type enum. The DRARIZA controller should keep getting the switch wording, and every other type should keep getting the gateway wording.

Right now both the Title and Details getters compare AppIdentifier.Instance.AppType with AppIdentifier.AppTypes.CgwAirTrafficController. On a match they return the @NtiSwitchFailEvent_KEY_1 or _KEY_2 strings, and otherwise the gateway wording. The alert-notification code compares AppType with Util.ComEnum.DeviceTypeEnum.DRARIZA instead of the older Util.AppType.R3. AppType is probably now typed as that device-type enum, so this old comparison has to move to it. The controller is DRARIZA, so both branches compare with DeviceTypeEnum.DRARIZA. I update the comments so they name DRARIZA. I leave the else branches alone.

Title and Details must use the same check, or a controller could show a switch title with gateway details. Other places that compare against the old application-type values still need a look. A test should set the application type to DRARIZA and check that both properties return the switch keys. It should also set a non-DRARIZA type and check that both fall back to the gateway wording.